Parts can only be added to the cost workbench posting through the part search dialog. When the wanted part numbers are already known, we want them loaded straight away with no dialog, still limited to the current cost group and to TypeCode 'M'.

Right now the part button always calls ProcessCaller.LaunchSearch on CostPartSearchAdapter. Its PreLoadSearchFilter restricts results to the GroupID from parameter row 0, with quotes doubled, and to TypeCode 'M'. There is no path without the dialog. I'll branch on showSearch. When the dialog is skipped, I call SearchFunctions.listLookup on the same adapter, passing done by ref and the caller's whereFilter ANDed with the same PreLoadSearchFilter. Reusing that string means the non-interactive path cannot pull in parts from another group or of another type. The "is DataSet" handling after the call then works for both branches.

I still need to check how whereFilter is built. If it can be empty, the combined clause would start with a bare AND. The rest of the method around done probably needs a look too. Tests should pin two things. The dialog route, which ChooseParts drives, must be unchanged. The direct route must load exactly the listed parts that belong to the group, and drop any part that is outside the group or not of type 'M'.